A measure list line with leading or trailing spaces resolves to a different path when the assimilate-measures function is started from a batch file than when it is started from the dialog. Both starts should resolve lines the same way. A batch start also has to know whether the variant is a sea variant.

There are two constructors. The one taking the dialog's object list sets _trimChars to tab, carriage return and space. The batch-file constructor, which parses string parameters, trims only tab and carriage return. A comment in the object-list constructor records this inconsistency. The batch constructor also never sets _seaVariant, so a batch run probably treats every variant as non-sea. The reworked Measure now keeps "elevation_raster" for the sea variant's mosaic, so that flag matters downstream.

The simplest fix is to give the batch constructor the same trim set and to have it compute _seaVariant with GdbWorkspaceHelper.VariantContainsElevationRaster(_variantPath), which is likely how the other path decides it. I still need to check that. Once both constructors agree, I drop the warning comment. A shared initializer would be cleaner, but keeping the edit small is safer. A test should start from batch parameters with padded measure list lines and check that the measures resolve the same as with the object-list start.